The parsing helpers for symmetry operations, the Wyckoff table and phase XML files currently sit inside two form classes. Every consumer has to go through one of those forms just to reuse them. They should live in one non-form place, so indexing and other code can call them without depending on UI classes.

In this indexation code, the loop that builds equivalent positions runs i from 1 to Multi - 1 of the site. It calls Phases_Definition.Decortique_sym on each Equi text to get the 4x4 matrix, then applies Phases_Definition.Produit_Matrice_Vecteur. Decortique_sym, read_Wyckoff_ini and phase_from_fichier_xml are moving out of the Phases_Definition and phases_test forms into a Phases_IO module. So every call site that reached them through a form name must now use Phases_IO. That includes this one, the other indexation loop, Phase_Plan_Param, and Phases_Definition itself.

Only the qualifier on the Decortique_sym call changes here. Produit_Matrice_Vecteur still stays on Phases_Definition, so those lines keep their form prefix. I'm not leaving a forwarding wrapper on the form, because that would keep the form dependency alive. A test should confirm that the equivalent positions generated for a known space group match what they were before.